In the v2_14 d_112 screen, three right-aligned entry fields (txtTimbruRd5_3, txtTimbru7_3 and txtBnE2) have their KeyDown and KeyPress events wired to TextBox_KeyDown and TextBox_KeyPress. Those names probably do not match the numeric key handlers the control's code actually defines, so the project may not build, or these fields may not get the same key handling as the other numeric fields on the form. Please have these three fields use the same numeric key handling as the rest of the screen, so the control compiles and they accept input the same way.

Right now the initialization code for txtTimbruRd5_3, txtTimbru7_3 and txtBnE2 attaches KeyDown to TextBox_KeyDown and KeyPress to TextBox_KeyPress. Everything else about these fields is plain layout: a fixed size of 100 by 21, a TabIndex, and right-aligned text. The right alignment suggests they hold numbers. The form's numeric handlers are probably txtNumeric_KeyDown and txtNumeric_KeyPress. If that holds, the TextBox_* names either do not resolve, which stops the build, or they point at generic handlers that skip the numeric filtering. I still need to check the control's other partial to confirm which of these it is.

The simplest fix is to point all three subscriptions at txtNumeric_KeyDown and txtNumeric_KeyPress. Part of this d_112 work already moves in that direction: the v2_14 control-sum fields move from NumericField_* handlers to the txtNumeric_* pair. I could instead add TextBox_KeyDown and TextBox_KeyPress methods that forward to the numeric ones. That would only add another name for the same behaviour, and it would leave these fields set up differently from their neighbours, so I'd rather rewire them.

There are a few things to verify. The txtNumeric handlers must have the standard signatures, (object, KeyEventArgs) for KeyDown and (object, KeyPressEventArgs) for KeyPress, so they can go directly into KeyEventHandler and KeyPressEventHandler. I also need to check whether those handlers assume a particular sender type or read the field's name, because these three fields would now reach them too. If TextBox_KeyDown or TextBox_KeyPress turn out to exist and nothing else uses them, I can look at removing them separately. Other controls in this area have the same kind of mismatched handler names, and those need fixing as well so the whole solution compiles.

A test should first confirm that the project builds. Then, for each of the three fields, it should check that letters and other rejected characters are refused and that Enter and navigation keys behave as they do in the other numeric fields on the form. txtTimbruRd5_2 is disabled in the shown setup, so it should not be included in these checks.